The customer/product margin rules form has three faults. A rule row with a missing or non-numeric item or account code throws while the grid loads, instead of just showing blank code texts. When the form is opened for a specific customer or product, the rules list is never loaded, so the grid shows stale or empty data. Choosing a relation code unlocks the display box but leaves the underlying relation combo read-only, so users cannot pick a relation. All three should work, matching the equivalent screen in Landaro.Functions.

In the row-initialisation handler, the code resets AvanceCodeProduct and AvanceCodeCustomer to 0. It then calls int.Parse on the string form of the row's ItemCode and AccountCode cells and casts the results to the relation enums. Only after that does it enter the try block. The comment above the parse says a null or non-numeric code "ends up in the catch below", and that the catch shows blank texts rather than breaking the grid load. That is not true today, because the parse sits before the try. The exception escapes the handler and breaks the grid load, which is exactly what the comment says should not happen.

The fix for that is to move both parses, with their comment, inside the try, leaving the zero resets outside it. I prefer this over switching to int.TryParse with a fallback. The existing catch already holds the intended blank-text behaviour, and the comment already describes this design, so wrapping the parse makes the code match its stated contract without inventing a second fallback path. One consequence needs checking: if the ItemCode parse fails, AvanceCodeCustomer stays 0 from the reset. I still need to look at whether anything after the catch reads those fields and assumes both were set.

The second problem is in the handler that reacts to the active row's ItemCode and AccountCode. Each branch toggles TabStop, and all but the "Alle" branches also ReadOnly, on cbx_ItemRelation_display or cbx_AccountRelation_display, but never touches the real cbx_ItemRelation or cbx_AccountRelation combos. Those combos probably stay read-only from an earlier state, so the user can tab into the relation field but cannot change it. I'll set the underlying combo's ReadOnly to match in each branch: false in the value branches and in the "Alle" (== 2) branches, and true in the account fallback branch that locks the display box. In the "Alle" branches the display box's ReadOnly is not touched today, only its TabStop, and I'll leave that as it is. The same gap exists in the matching screen in Landaro.Functions, and it has to get the identical edit so the two forms behave the same.

The third problem is in the load routine. It only rebuilds ProductCustomerMarginList when both CustomerNo and ProductNo are empty. In every other case, as the comment admits, the list keeps its previous contents, which is either whatever the last load left or nothing at all. The grid is then rebound to that list, and BeforeCellUpdate renumbers rules using the OrderBy sort. So a stale or missing list can give wrong positions as well as a wrong display. I'll drop the condition and always load the active company's rules sorted by OrderBy. I'll also trim the comment so it no longer describes the conditional. I am not adding any customer or product filter here, because the existing query has none and the sort is what the renumbering depends on.

Always reloading does mean a fresh query on every call, but the data context is already recreated on each call, so the cost is no different in kind. Rebinding reruns InitializeLayout and InitializeRow, and those will now tolerate bad codes, so reloading rows with bad codes should no longer crash.

Tests should cover three things. First, a row whose ItemCode or AccountCode is null or non-numeric loads with blank code texts and does not throw. Second, opening the form with a non-empty CustomerNo or ProductNo shows the active company's rules in OrderBy order. Third, selecting each relation code leaves cbx_ItemRelation and cbx_AccountRelation with the same ReadOnly state the corresponding display box is meant to have, and the account fallback locks the combo.